The end-treatment editor fixes its public data folder once per process, in a static field. Each instance should resolve its rule file paths itself. Then tests can build editors without reaching into private statics through reflection, and the paths stay consistent per instance.

Today FormEndTreatmentEditor keeps _gsPathPublic in a static field, built from the "public" environment variable plus "\WPC". _filePath and _filePath_custom are instance fields, and their initializers concatenate that static once, at construction. Because the folder is process-wide, the test constructor for EndTreatmentEditorTests has to use reflection with NonPublic and Static binding flags. It resets the static before each editor is built, which is brittle and tied to a private name.

My plan is to make _gsPathPublic an instance field. I also turn the two path members into expression-bodied properties, so they always read the current instance value and do not keep a string copied at construction. Any other static use of _gsPathPublic in the class still needs checking, since it will no longer compile. With that done, the reflection block and the System.Reflection using can go from the tests. A test should confirm that a newly built editor reads and writes the rule files under the expected folder without any static reset.